When an export request carries more than one transaction and the connection is set up with several export threads, the plugin does not export each transaction as it would if that transaction came alone in its own request. A multi-transaction request should give the same statuses and the same sales order and purchase order changes as sending the transactions one at a time. Batched exports need to be trustworthy without callers having to split them up.

Right now ExportTransactions picks out every Transaction node that has a TransactionType and passes those nodes straight to _MTC.RunMultiThreads. Each worker gets a node that still sits inside the full shared request document. Any lookup a worker makes from that node against the document, such as a "//" XPath or a walk up to the root, probably sees every sibling transaction and not only its own. The single-transaction path works because the request holds just one transaction. I would rather change the input than every lookup inside the worker. For each transaction I load a fresh XmlDocument from xmlRequest.OuterXml, remove every typed Transaction except the one at the same index, and hand over that document's root. Each worker then sees exactly the request it would get if the transaction came alone, and it keeps any header content around the transactions. Separate documents also mean workers do not share one XmlDocument across threads. The index order must match between the outer selection and the selection inside each copy, and it does because both use the same XPath on the same XML. The existing re-assembly that sorts statuses by Index stays as it is.

For the test, the Export helper's connect call needs exportThreads set to 2 so the request really goes through MultiThreadControler. The new test adds the 501 acknowledgement transaction to the ST01 change request. It asserts both "Status OK" statuses in sorted order, since workers finish in any order, and it pins the resulting order and PO lines.